The screen tests do not run the game the way a player starts it. They open Game1 and then hand-build a scene: camera spots, light groupings, menu items, a TV and a band made in code. They do this because the level and the avatar collection used to be missing from the shipped content. So the intro, the loader and the real band walk-in are never exercised. The help screen's entry videos are not covered either. The tests should run from launch through the intro into the main menu on the shipped content. They should also check that a help entry's video plays on the TV and that B stops it.

Today the ScreensGame fixture resets the renderer's process-wide state, creates Game1 with AnimationThread off and runs one frame. It then locks the helper threads with AnimateThreadLocked and waits for AllThreadsWaiting. After that it fills MainLoopComponent.CameraSpots with a spot at the current camera and sets "Default" and "Pyro" light groupings. It adds empty sphere volumes named after each menu item, loads a TVScreen rigid body through a CollectionsGame, and builds four RockAvatars from "Avatar_" animated bodies. All of this exists only because the intro's level and avatar collection could not be loaded. With the level and avatar collection item types now mapped to file extensions and the extra value item types handled in storage, the loader should be able to do that work itself. The hand-built scene then tests my imitation of the level rather than the level.

The obstacle to running the intro for real is threading. The loader thread queues graphics work for the main thread, and MonoGame's own run loop drains that queue after each frame. RunOneFrame does not seem to, so a test that only calls RunOneFrame would probably leave the loader waiting forever. I will add a static Frame helper that calls RunOneFrame and then invokes the Run method on Microsoft.Xna.Framework.Threading. That type is probably not public, so I reach it through reflection and let the binding flags accept either visibility. Every place that currently calls RunOneFrame needs to go through Frame: the constructor, Until, Press, Dispose and the game-start test.

The fixture then becomes short. A public static Start does the renderer reset, sets the working directory, creates the game, turns off AnimationThread and runs one Frame. The constructor calls Start and then steps frames until the current component's MainLoopState is MainMenu. It stops early after 300 frames or as soon as Game1 records a GameException, so a broken load fails instead of hanging. While the state is Intro, each frame also presses and releases Start. That ends the recommendation and skips both videos, so the loader is let go at once and the level and band load. I make FreshRenderer and Start public because the game-start test should share this path rather than keep its own copy.

I am choosing this over keeping the fake scene, or patching only the missing lookups, because the fake scene hides exactly the faults that matter. Examples are a missing name in the real level, a band that never walks in, or a loader that deadlocks. The cost is a slower fixture, but one game serves every test, so it is paid once.

With real content in place I can extend the help test. After DPadDown wraps to the last entry, soundcreatures, pressing A should leave VideoControl null and keep Titles[8] on the TV, because that entry has no video. After moving to entry 1, pressing A should put CurrentVideoTexture on the TV's DebugShader and VideoControl should report IsPlaying. The first B should clear VideoControl, put Titles[1] back on the TV and stay on Tutorial. Only a second B should return to MainMenu. That difference between the two B presses is the key behaviour to pin down.

The game-start test, built on Start, should check the intro in detail. The recommendation shows first, then a Start press hides it and CurrentVideo is 0 and playing. A second Start press moves CurrentVideo to 1. The second video then runs out by the clock to -1 within a bounded window. Finally LoadingCompleted comes with no GameException and four Running_Players.